In the new-player guide, each tutorial battle starts straight away when its step begins. The battle scene never shows the player's team and the tutorial's enemies beforehand, as it does for a normal stage. The tutorial battles should open like a normal stage wave, with the own team and the enemy cards in their slots, and then replay.

A test should check the card names shown in the own and enemy slots.

Today the tutorial-battle step enters the battle scene, shows the scene UI, and calls battleMgr.StartBattle with m_BattleResult[index] right away. The battle scene's OnShow, which fills the own and enemy slots from a stage state, is never called. So the "Enemy/Slot1" card icon that a normal wave shows never appears for the tutorial. I want the scene to go through its usual OnShow path with a stage state built from the tutorial battle. The replay should start only when the scene calls back through its guide hook, m_OnNewGuideStep.

That way the battle starts after the slots are laid out, not racing them. Building the state means taking the enemy fighters from the battle result. I read slots 6 through 11 as enemies and keep those with id >= 6, copying the slot, the card id, the boss flag and level 1. I capture the battle in a local before the lambda rather than indexing inside it.

I still need to confirm that battleSceneUI.OnShow invokes m_OnNewGuideStep when its second argument is true. That hook and the proto types probably come from elsewhere, hence the new using of myth.

The test should wait for the enemy card icon and check its name ("Recruit"). It should also check the own slot ("Archer"), then check that the guide step advances through both battles to the draw step.